The test helpers that fill in and save a letter are duplicated across test classes, and each copy picks the note title its own way. The batch-letter test should write its letters the same way the letters tests do. It should also say plainly which title it files them under, so the tests stay consistent and easier to maintain.

In the batch-letter test, every DLetterView that opens is filled in inline through BeginInvoke. The code sets cboNoteTitles.SelectedIndex to 0, fills txtSubject and rtbpLetter, calls SaveNote and closes the view. LettersTests already has WriteLetter doing the same steps, but it hard-codes SelectedValue "72". So the two copies differ only in how they choose the title. I'll add a title parameter to WriteLetter, taking the TIEN, and have this test call it with "71". The comment will note that "71" is the first title, CHART REVIEW NOTE, so the letters still file where they did under index 0. I should check that SelectedValue "71" really matches index 0 on the test site.

WriteLetter's other callers in LettersTests now have to pass "72" explicitly. The same cleanup also removes the local Server, Message and FormField copies in those classes. Those classes then reach the shared helpers in FlagsAlertsMeasuresTests and PanelDefJobsTests, which become internal or are statically imported. The test should still check that each listed patient gets a saved letter under the expected title.